This helper file in the Worklist Helpers namespace imports several namespaces it probably no longer uses, such as file-operation, thread-job-progress, shared properties and file-progress forms. Drag-and-drop and copy/move handling is being reorganised, so its imports should list only what it really depends on, keeping the code easy to read and its coupling honest.

Right now the helper imports ValdeZa.SpeechExec.Common.FileOperation, Core.Threading.ThreadJobProgress, Shared.Properties and Worklist.Forms.FileProgress, next to the imports it really needs: the file-operation exceptions, the Core interfaces, the UICommon forms and settings, and the Worklist forms and resources. The drag-and-drop logic for the grid is moving into its own controller, and the neighbouring controllers and the workflow manager are dropping stale imports in the same pass. I want this file to match. No behaviour should change, so the only work is deleting the four directives and checking that nothing still resolves through them.

There are two things to watch. Extension methods come in through a using directive without naming a type, so I need to confirm none of the removed namespaces supplies one that this file calls. Also, Shared.Properties and Worklist.Resources may both define a Resources class. Once Shared.Properties goes, every unqualified Resources reference should bind to Worklist.Resources, and I need to check that no lookup silently changes which string it returns. The build, plus a run of the existing helper paths, should confirm nothing changed.